In battle, AI fighters almost always use their normal attack and rarely use their other skills. Whenever they are in normal-attack range they swing rather than use a better skill that is ready. They also keep walking toward the enemy even when none of their skills can be cast. The AI should favour its special skills, using the normal attack only when nothing else is ready. It should close in only as far as the chosen skill needs, and stand still when no skill is ready.

Right now `ChaseAndCastAction.Update` does nothing while the entity has a current order. Otherwise it loops over the `SkillComponent` skills in list order and queues the first one that `IsCanCast` allows and whose `Range` covers the flat distance to the target. If none qualifies, it sets `moveDirection` toward the target. The normal attack sits first in that list, so once the enemy is within its range it wins every time, even when a stronger skill is ready. When no skill is ready at all, the AI still walks forward.

I want to choose the skill first and let that choice drive movement. Taking the last ready skill with `FindLast` fits the ordering, because the normal attack is first and is only picked when nothing else is ready. Then I compare the squared horizontal distance with that skill's range squared. If it is in range, I stop and queue it. If not, I walk toward the target. If nothing is ready, I set `moveDirection` to zero. I could instead keep the loop and skip the normal attack whenever another skill is ready, but that still mixes "which skill" with "am I close enough". It would also let the AI fire whichever skill happens to be in range, not the one it is committed to.

I also plan to make `PVP_ENEMY_COUNT` private. I still need to confirm that nothing outside this class reads it. Tests should check three cases. First, with the enemy inside normal-attack range and another skill ready, the other skill is queued. Second, with only the normal attack ready and the enemy out of its range, the entity walks. Third, with nothing ready, the move direction stays zero.